When the service task recalculates overtime-based leave requests, it cancels each request, commits, and refiles it. After the commit, cached user application data can stay stale and still show the cancelled request. The recalculation should leave the user application cache consistent with what is committed.

In the two recalculation loops inside ServiceManager, one for whole-day overtime collections and one for time-range collections, each application is cancelled through _userApplicationRepository.Cancel. It is then committed with _unitOfWork.CompleteAsync<int>(application.Id) before CollectOvertimeDayAsync or CollectOvertimeAsync refiles it. That commit call passes only the id, so it probably invalidates no cached user application entries. Readers of the cache, and possibly the refile logic itself if it reads through the cache, can then still see the cancelled request. The comment there says the refiled request should see the freed balance, so stale data defeats the purpose.

I'll pass CacheType.UserApplicationCache to both CompleteAsync calls, since the unit of work apparently accepts a cache type to invalidate on commit. That is simpler than clearing the cache by hand in each loop. I should check how other CompleteAsync callers choose cache types, and whether the refile's own commit also needs one. A test should confirm that after recalculation the cached application list no longer contains the cancelled entry.